Right-clicking a point on the prefecture map opens the list of point tasks: move, delete, send to back, rename and change mark. Choosing an entry does nothing, so a point cannot be moved, removed, reordered, renamed or given the other mark from the map. Each entry should do its job. Move should take the next click on the map and save it. Delete should close the gap and save. Send to back should put the point behind the others but still above the map. Rename should open the name box at the point. Change mark should switch the mark and save. The list should close after every choice and allow the same task to be picked again.

List1 is already shown on a right click, with CHG set to the point's index, but nothing handles a selection in it. I will add a SelectedIndexChanged handler and branch on the index. For move, the placement logic is the tail of pfail_Click: it sets FF, disables pfail and waits for a map click that Command1 then saves. I will pull that tail out into its own routine, IDOU, so the handler and pfail_Click share it instead of copying it. Delete shifts rows CHG+1 onward up one slot over columns 1 to 6, lowers MSU, and redraws with MARKALL. It then saves through Command1_Click and resets the title to KENNAME. Send to back uses SetChildIndex on marub(CHG) and mesb(CHG) with the index just before mmap, so both stay in front of the map, and it shows Command4. Rename fills nmchg from A(CHG, 4), places it over mesb(CHG), and brings Command1 to the front. Change mark switches A(CHG, 3) between "0" and "1", sets FF and saves.

MARKALL currently ends by calling MARKSHOW. Delete now reuses MARKALL, and I do not want MARKSHOW's display step to run again there. So I will move that call into FrmPref_Load right after MARKALL, which keeps the start-up behaviour the same. I still need to check the other callers of MARKALL to see whether any of them relied on MARKSHOW running.

After each choice the handler hides List1 and sets SelectedIndex to -1, so the same task can be picked next time. That assignment fires the handler again, but -1 matches no case and only hides the list again, which does no harm. Tests should open the list on the second of three points and then check each task. Move should store the clicked coordinates and shift marub. Delete should save the remaining rows, set MSU to 2 and hide the last marker. Send to back should order the z-index behind the other points and in front of mmap. Rename should open nmchg prefilled with the name.